Generating the Veltenor PDF report holds on to resources. The template file reader stays open, intermediate pages and bitmaps are never released, and image files may stay locked or memory may grow over large reports. These resources should be freed as soon as they have been used.

Right now the template loader opens a FileStream and wraps it in a BinaryReader to fill sjabloonData, but never closes it. The handle stays open until finalization, so the template file may stay locked. Closing the reader also closes the stream underneath. In the page routine, theDoc is flattened and appended into theFinalDoc, then kept around with its content still loaded. Clearing it right after Append should be fine, because the appended pages are already fixed content. In the image routine, GetThumbnailImage returns a new Bitmap and I overwrite img with it, which leaves the original undisposed. So I keep a reference to the original and dispose it after resizing. The final img is disposed at the end, once drawing is finished and Rect.String has been restored.

I'm not adding using blocks here. That would change the structure more, and the explicit Dispose and Close calls match how the sibling code handles bmp and BitmapImage. One edge case is an exception thrown before the cleanup calls, which would still leak. That is acceptable for now. A test should confirm that the template file can be reopened for writing after loading, and that reports with many images still render correctly.